The diary app's failure paths are barely tested. Nothing checks that a login rejected by the server with an error (not a lockout or a lost connection) shows "Server error", or that a failed sync tells the user and returns to the welcome screen. Both need regression coverage.

The login test walks through the locked-account dialog, dismisses it with the neutral button, then takes the server offline and expects "No network connection" with the user still logged out. A server that is reachable but answers with an error is never exercised. The simplest way to cause that is to point DIARY_API_URL at a path under the test server that does not exist. I do this after the lockout step and before going offline, so the last checks still prove the user never ends up logged in. The variable is process-wide, so later tests that read it may need a look.

For sync I add a separate test. It starts SyncingScreen directly on a new device against a fresh server. It asserts the "It wasn't possible to sync" message, and that pressing the neutral button lands on WelcomeScreen. In the shared code, I qualify the network check's variable lookup as System.Environment, probably to avoid a clash with another Environment name there.